The command builder module has three functions (insert, update, delete) that repeat the same steps: create a command, set its SQL text, add one parameter per field and return it. This repetition makes each builder longer than it needs to be. Any change to how parameters are bound would have to be made in several places. The module's summary also lists only INSERT, UPDATE and DELETE, although the module builds SELECT commands too. I want the builders reduced to the SQL text each one produces, with parameter binding in one place. Callers must see no change in behaviour, and the summary should match what the module offers.

Today `Build_Insert_Command`, `Build_Update_Command` and `Build_Delete_Command` each declare a `New SqlCommand`, assign `CommandText`, call the private `Add_Parameters` sub, and return the command. `Add_Parameters` loops over `Fields`, adding `"@" & Fields(i).ToString` with `Values(i)`, and substitutes `DBNull.Value` when a value is Nothing. The select builder is different: it builds `New SqlCommand(...)` straight from the table name and where clause and adds no parameters. The only thing that differs between the three parameterised builders is the SQL string and which arrays are passed in.

My plan is to turn the private sub into a private function. It takes the SQL text together with the field and value arrays, constructs the command with the `SqlCommand(String)` constructor, binds the parameters, and returns the command. Each builder then becomes a single `Return` of that function applied to its SQL string. I prefer this to keeping `Add_Parameters` and trimming the callers around it, because the create, set and return steps are exactly the repeated part. I also considered routing the select builder through the new function with empty arrays. I will leave it as it is, since it has no fields to bind and already constructs its command in one expression.

The behaviour has to stay identical. The SQL strings keep exactly the same concatenation: the insert column list and `@` placeholders, the update `SET f = @f` pairs followed by `" WHERE " & WhereClause`, and the delete `(f = @f)` terms joined with `" AND "`. Nothing-to-DBNull mapping is kept. The loop still runs to `Fields.Length - 1`, so a `Values` array shorter than `Fields` still throws, as it does now. Each field is still converted with `ToString`, and the same name is used in the SQL and in the parameter. The caller still supplies the connection and any transaction. The update builder's where clause may still reference extra parameters that the caller adds afterwards, because the returned command is a normal `SqlCommand` whose `Parameters` collection stays open.

The public signatures do not change, so callers should need no edits, though I will take a quick look at usages to confirm nothing depends on the private sub. The only other change in this file is the module summary, which I will update to list SELECT along with the other three.

A test should compare `CommandText` for each of the three builders against the expected string for a small field set. It should check that the parameter names are `@` plus each field name, in order, and that a Nothing value arrives as `DBNull.Value`. One more case should confirm that parameters the caller adds to an update command after building it still sit alongside the generated ones.